The jump timing constant in Lightning has a misleading name. It reads like an upper limit on how long a jump may take. In fact it is the fixed time between consecutive jumps. Readers should see its purpose from the name alone, so the catch-up loop is easy to follow.

In Lightning, _currentTime builds up over frames. A while loop runs as long as _currentTime is at least the constant and subtracts the constant each pass. Each pass calls JumpNext once. So the constant (0.1f) is the spacing between jumps, and a long frame catches up several of them, as the nearby comment explains with deltaTime 0.25. The current name, _jumpMaxTime, suggests a cap or timeout, which is wrong. I want to rename it to _jumpInterval. The value and the loop logic stay exactly the same.

This is a pure rename of a private const. Nothing outside the class can refer to it. The only uses are the comparison and the subtraction in the loop, and both must switch to the new name. This fits the wider naming cleanup happening in the tower and enemy code. No behavior changes, so existing tests are enough. If any test is written, it could check that a 0.25 s frame gives two jumps with 0.05 s carried over.